The camera's zoom-to-rectangle only works for the first target it is given. If a second, different rectangle is requested later, the camera keeps stepping by the offsets it worked out for the first one and heads to the wrong place. The zoom also never changes how much is shown: the camera pans but does not close in. Each new target should get its own path, and the view should scale in as it goes.

Right now the zoom method builds a rectangle from position, width and height. It works out differencePos (the target's centre minus the camera position) and differenceSize (the camera's size minus the target's size), but only while differencePos has zero length. Each call then moves position by the elapsed fraction of totalTime times differencePos. Once a first target sets differencePos, nothing resets it, so any later target reuses the stale offsets. differenceSize is computed but never used, so scale never changes and the zoom is really only a pan. I'll keep a field holding the rectangle the offsets belong to and recompute when the incoming zoomRect differs from it. I'll keep the zero-length check too, so the first call still captures offsets. Keying on the target is simpler than asking callers to reset state by hand. If a target's centre already matches the position, differencePos stays zero and gets recomputed every call. That is harmless, since it comes out the same each time.

For the scale, I'll shrink the visible width by the same elapsed fraction of differenceSize.X and divide ScreenManager.ScreenWidth by the result. How width itself changes across calls still needs a look. A test should switch targets mid-zoom and check that the step follows the new offset. For example, a 1000 ms zoom with a 100-unit offset should move 1.6 units per step. The test should also check that scale moves off its starting value.